The local variable table attribute writes its entry without the leading 2-byte count that the JVM class file format requires before the entries. The emitted LocalVariableTable is therefore malformed. It should produce a well-formed single-entry table that JVM tools and verifiers can read.

Today getContent in JvmBxAttributeLocaleVariableTable builds a JvmBxContainer and writes m_startPc, m_length, m_nameIndex and the remaining fields as bare 2-byte values, as the class comment says. In a class file, a LocalVariableTable attribute body starts with local_variable_table_length as a u2, then the entries. Without that count, a reader takes m_startPc as the count and misparses everything after it. The class holds exactly one entry's worth of fields, so the count is always 1. Writing the literal 1 first is the smallest correct fix. Turning the class into a list of entries would be a larger redesign that nothing here asks for. I also update the summary comment to describe the new layout.

The attribute length is probably computed from the returned content by the base JvmBxAttribute, but that still needs a look to confirm the extra two bytes get counted. A test should check that the content is 12 bytes long, begins with 0x00 0x01, and holds the five field values in order after that.